The add-on purchase endpoint under office365/subscriptions/addons/purchase answers every request with HTTP 200. It does this even when the purchase fails, for example when the offer isn't available for that subscription. The failure code is present only inside the response body. Clients that rely on the HTTP status therefore treat failed purchases as successes. The real status code should be the actual HTTP status of the response.

Separately, the Skype federation tests should also cover removing blocked domains, not just allowed ones.

The controller action that purchases add-ons calls PurchaseAddOns on SubscriptionsParameters. It wraps response.HttpStatusCode and response.ErrorCode in the body, but it always builds the response with HttpStatusCode.OK. A failed order therefore still returns 200 on the wire. The existing test reads HttpStatusCode from the body and expects 404 for the O365-BP offer, which hides the problem.

I'll pass response.HttpStatusCode as the response status and keep the body the same, so existing consumers of the body fields still work. The other option is mapping ErrorCode to a status in the controller, but that would duplicate logic the purchase layer already holds. In the test, after the failing O365-BP post, I'll assert that api.Status equals HttpStatusCode.NotFound. This pins down that the transport status matches the body. The following O365-STORAGE purchase should still succeed and give quantity 2. I should probably check whether the test helper's Post throws on non-2xx statuses; the new assertion assumes it returns the body and records Status.

In the federation test, I'll put two blocked domains, spam.example and junk.example. Then I'll delete junk.example through the blocked-domains endpoint, mirroring the allowed-domains delete. The existing Assert.Single on BlockedDomains then checks that the delete actually removed one entry, instead of passing trivially because only one domain was ever put.